The report test never covers the PDF export button in the print preview. On Mono, where "Microsoft Print to PDF" is not installed, setting that printer name throws, and the exception can bring down the main form. Instead, exporting without the printer should show the report's own "PDF-Export: Der PDF-Drucker … ist nicht verfügbar." message and leave the application running. The test should check that behaviour.

In WABILAReport, the PDF export assigns "Microsoft Print to PDF" to PrinterSettings.PrinterName. It then sets PrintToFile and PrintFileName and prints only if IsValid is true. The comment there says a missing printer should just make IsValid false. On Mono, though, the PrinterName setter throws a NullReferenceException for a printer that is not installed, so the IsValid check is never reached. I'll catch that specific exception around the assignment and leave everything else as it is. The name is still set and IsValid comes back false, so the existing not-available branch shows its message. I prefer this to checking installed printers up front, because it keeps the one decision in IsValid and stays correct on Windows.

In ReportJobTests I'll press BtnPDF_Click in the preview before BtnPrint_Click. The DialogAnswerer then needs a ChooseFile for a temp "Wasserbilanz_Report.pdf" and an OK answer, which puts the answers in the order file dialog, message, print dialog. The assertions should pin the message text with StartsWith at Seen(2), move the printer check to Seen(3), and assert that f is not disposed afterwards. That last check catches the crash path. The page count and page-map asserts stay the same.